In SkinSlot, the lowercased copy of the material name is stored in a local called `compatible`. That name suggests a compatibility flag and hides what the variable holds, so the exclusion checks are harder to read. Rename it so the intent is clear. Behaviour must not change.

SkinSlot lowercases `name`, treating null as empty, and stores the result in `compatible`. It returns false if that string contains "eye", "teeth" or "hair". Otherwise it returns true when `nativeSkin` is set, when the string contains "_skin", or when `defaultFace` is set and `index` is 0. The word "compatible" reads like a boolean verdict. Someone scanning the early return could think it tests some compatibility state instead of a plain substring. I'm renaming it to `lowerName`, which says both what it holds and how it was made. I considered dropping the local and calling ToLowerInvariant inline each time, but that repeats the null guard and lowercases four times.

The variable is local to this method, so nothing outside it needs to change. The comment about exclusions still holds as written. The order of the checks stays the same: the eye, teeth and hair exclusion still wins over `nativeSkin` and `defaultFace`, and a null name still becomes an empty string. If tests exist, they should still pass unchanged. They should pin down that "Eye_skin" returns false even with `nativeSkin` true, that "Body_Skin" returns true, and that a null name with `defaultFace` and index 0 returns true.